Previewing a synchronization (dry run) against a target database that has never been synchronized fails. Loading checkpoints for the tenant errors because the checkpoint table does not exist yet. The preview should instead treat such a target as having no checkpoints, so dry runs work on fresh targets.

The method in SynchronizationCheckpointStore that lists checkpoints for a tenant runs a SELECT of Columns from Migration.SyncCheckpoints filtered by @TenantId. It reads each row into the list. A dry run creates no tables. So on a target that has never had a real synchronization, Migration.SyncCheckpoints is missing and the query throws an invalid-object error, which kills the preview. The right result is simply an empty list.

I could catch the SqlException by error number, or run a separate existence query first. I'd rather guard inside the same batch: IF OBJECT_ID('Migration.SyncCheckpoints', 'U') IS NULL RETURN. The batch then produces no result set, and the reader loop adds nothing. This keeps one round trip and avoids swallowing other errors. I still need to confirm that ExecuteReaderAsync and ReadAsync behave cleanly when no result set comes back. I expect ReadAsync just returns false. Other methods in the store that read this table may need the same guard, and that needs a look. A comment should explain the dry-run reason. Tests should pin down two things. First, listing against a database without the table returns an empty list. Second, with the table present, rows for the tenant still come back.